The player prefab that the host game scene builds has no character model. It holds Player, SharedPlayer, PlayerController, VoxelRigidbody and TransparencyController, but nothing animates it. As a result, emotes, punches and other animations that other players trigger have no Animator or PlayerAnimator to play on, unlike in the demo scene. Each networked player in the game scene should carry the same placeholder model as the demo scene, with its animation states, cosmetics, particles and sounds, connected to the player's controller and physics. The emote tests can then check real animator state.

Right now `BuildPlayerPrefab` creates the player asset from five components and sets only `_sharedPlayer` on `Player`. Nothing under that asset has an `Animator` or a `PlayerAnimator`. `SharedPlayer` has no `_playerAnimator`, and `Player` has no `_animator`. The demo scene, in a separate builder, already assembles a full model inline: `PlayerAnimator`, `Animator`, `SoundController`, `AudioSource`, the root and body renderers, the hand and its IK targets, the particle systems, the seven cosmetic slots, and the animator states on layers 0, 2 and 3. The game scene needs that same model. It should not get a second hand-copied version.

So I'm pulling the model assembly out into a shared `SceneBuilder` static class as `BuildPlayerModel(GameObject model, SharedPlayer sharedPlayer)`, and moving the `Cosmetics` slot table there with it. The demo scene calls it on its own root object. The game scene calls it on a "Model" child of the player asset. That separation matters in the game scene because `Player`, `PlayerController` and `VoxelRigidbody` live on the root, while the animated parts should hang below it. After the model is built, I connect it in both directions. `PlayerAnimator` gets `_playerController` and `_rigidbody` from the root. `SharedPlayer` gets `_playerAnimator`. `Player` gets `_animator` from the model's `Animator`.

Both builders need `Create`, `Asset`, `Child` and `Hidden`, so those helpers also move into `SceneBuilder`. Each builder pulls them in with `using static Host.SceneBuilder`. I considered keeping the private copies in each file, but that would leave two definitions of helpers whose whole job is building objects the way a scene asset holds them. No caller here passes a parent to `Create`; every call passes `null`. So the shared version takes a name and a setup action, and every call site drops the `null` argument. The deactivate, setup, reactivate ordering stays the same, so fields are still set before `Awake` runs.

Ordering is also the main edge case in the demo scene. Its root is a live scene object, and `BuildPlayerModel` adds `PlayerAnimator` and the other components one by one. The demo therefore has to deactivate the object before calling the builder, so nothing wakes half-wired, and it must reactivate the object once its own controls are set up. I need to check that this reactivation still happens at the right point. On the game side, the player is created with `GameObject.CreateAsset` and presumably doesn't wake until it is instantiated, but that is worth confirming.

A smaller point: the portal object used to be created with no parent. Inside the shared builder it becomes a hidden child of the model, so it travels with each instantiated player instead of being a single loose object. The demo scene should behave the same either way, but that probably needs a quick look. Because `SoundController` fills nine blank clips and the renderers get blank materials, the placeholders are the same in both scenes.

For tests, the emote test already finds the single `Animator` among a player's children. That lookup should now resolve to the one on the "Model" child, and `.Single()` confirms there is exactly one. Facepalm is added on layer 3, so the test has to read `GetCurrentAnimatorStateInfo(3)`, not layer 0, both for the known emote and after the unknown emote leaves the state unchanged. The local player's `action` integer check should keep passing against the same animator. Any demo-scene tests should still see identical states and cosmetics.